Every caller of XmdsUISystem.CreateFromFile has to cast the result to UIComponent before it can use members like FindChildByEditName or EditName, as the UI tests do. The method should hand back a UIComponent directly, so callers need no cast and the intended result type is clear from the signature.

Today the tests take the value from XmdsUISystem.CreateFromFile, cast it to UIComponent, and only then pass it to UILayerAddChild or call FindChildByEditName and read EditName. The cast suggests the method is declared with a looser return type, probably object or some base display type, even though what it builds from a .gui.xml file is always a component tree. I would rather tighten the method's declared return type than add a generic helper or a second overload. A second entry point would leave two ways to do the same thing, and callers would still hit the cast on the old one.

The "not found" case has to keep working. A lookup such as "nothing" must still return null, and Assert.Null on it must still hold. Other callers in the project that cast or test the type still need a look, though extra casts will simply become redundant. The tests should pin down that both the whole-file overload and the named-child overload return a usable UIComponent with no cast.